The desktop views spell out fully qualified WinUI type names inline, even where the same type is already used by its short name elsewhere in the code. Examples are Microsoft.UI.Xaml.Media.SolidColorBrush, Microsoft.UI.Xaml.Media.VisualTreeHelper, Microsoft.UI.Xaml.Application and Microsoft.UI.Xaml.Shapes.Ellipse. This makes the already long chart-drawing and page code harder to read and uneven from one place to the next. I want these references written in the short form that the existing namespace imports allow. Rendering, colours and behaviour must stay exactly the same.

In this view, the code that draws the small candle chart builds brushes in three places. It makes the faint grid-line stroke with alpha 30, the candle colour (green when close > open, red when close < open, grey otherwise), and the CALL/PUT line colour. Each one is written as new Microsoft.UI.Xaml.Media.SolidColorBrush(...), while the rest of the codebase, for example AiCockpitPage, already writes new SolidColorBrush(cor). Nothing is broken here. The issue is only noise: the long prefix hides the colour arguments, and those arguments are the part a reader actually needs to compare.

My plan is to write SolidColorBrush by its short name and leave every argument as it is: the same ARGB values, the same ternary and the same StrokeThickness. For this to compile, Microsoft.UI.Xaml.Media has to be in scope in this file. I still need to check its using directives. If the import is missing, I add it rather than keep the qualified form. I also need to make sure no other SolidColorBrush is visible here, because Windows.UI.Xaml.Media would be the usual source of an ambiguous reference. I'm choosing not to shorten Microsoft.UI.Xaml.Shapes.Line and Rectangle in this file for now. Doing so would need a Shapes import, and Shapes has names that can collide with other imported types, so I'd rather keep this step small and check that separately. Windows.UI.Color.FromArgb stays qualified for the same reason: Color can mean different types depending on what is imported.

Other files get the same treatment. In AiCockpitPage that means VisualTreeHelper, Ellipse and LocalPrefsStore. In HomePage it means Application.Current.Resources. Each of these relies on the matching using directive already being there, or on it being added. In each place I confirm the short name resolves to the same type and not to something with the same name in another namespace.

No behaviour changes, so there is nothing new to test. A clean build with no ambiguous-reference errors is the main check. After that, a quick visual comparison of the chart is worthwhile: the three grid lines, the candle colours including a doji at the minimum height of 2, and the green CALL and red PUT lines. Any existing UI snapshot should match without any updates.